The test host's setup and state-dump code has grown repetitive. The six ball prefab fields (red through pink) are assigned by hand twice: once on the score script and once in a helper that only accepts the self-destruct script. The level-range helper makes every caller pass its own way of reading a level number from an object name. The background colour is formatted by repeating the same rounding four times. I want this tidied so that ball wiring and level numbering each live in one place and are harder to get wrong. The dumped text and the wiring must stay exactly as they are.

The state dump writes the scene index, the camera size and the background colour as hex. To do that it rounds each of r, g, b and a times 255 and formats the result with X2, and that expression is written out four times inside one interpolated string. On the menu scene it lists the disabled level buttons, the open levels and the locked levels through `Ranges`. `Ranges` takes a predicate and a function that turns an object into a number string. The disabled-button call cuts off the first six characters of the name with `Substring(6)`, which is the length of the "lvlbtn" prefix. The open and locked calls use the whole name. So the three callers know two naming schemes, and the helper just trusts whatever they pass in.

I want `Ranges` to take only the predicate and get the level number itself by removing "lvlbtn" from the name. For button names this gives the same result as `Substring(6)`. For grid cells whose names are already plain numbers it leaves the name alone. One rule now covers both kinds of object. The edge case I accept: a name that is neither a bare number nor "lvlbtn" plus a number still makes `int.Parse` throw, as it does today. The summary comment should say that the helper works on the level numbers of buttons or grid cells.

For the colour I build the hex once, as a concat over the four channels mapped through the same rounding and "X2" formatting. The channel order and the output stay the same. Integer hex formatting does not depend on culture, so moving it out of the `FormattableString.Invariant` call changes nothing.

The bigger duplication is the ball prefab wiring. `ScoreScrpt` and `SelfDestruc` both have public fields `mredball` through `mpinkball`, and the host sets all six by index for each one. `Respawns` is typed to `SelfDestruc`, so the score script repeats the same six lines inline. I could add a shared interface or base class to both scripts, but that means changing game scripts just to suit the test host. Instead I'll use one helper that takes any `MonoBehaviour` and sets each field by reflection, looking it up as "m" plus the ball's name. This depends on `Ball` naming each object exactly as passed ("redball", "blueball" and so on). It probably does, and I'll confirm it. The helper's comment will say it fills these fields the way the inspector did. Then I replace every call to `Respawns`, on each ball and on the prop, plus the inline block for the score script, with this helper. `Respawns` goes away.

Reflection has one failure mode here. If a script lacks one of those fields, or has it under a different name or as non-public, `GetField` returns null and `SetValue` throws a null reference during setup. I prefer that to failing silently, because a missed field would otherwise show up later as a null ball when the game tries to respawn one. The fields need to be public instance fields, which the direct assignments already require.

A test should check that after setup, the score script, every ball's self-destruct script and the prop each have all six ball fields set to the matching ball object. It should also check that the dump text does not change: the background hex is still eight uppercase digits in r, g, b, a order, and the disabled, open and locked level ranges come out the same as before on the menu scene.